When a profile runs in the minus-X direction (start X greater than end X), `MakeClosedProfile` closes it with curves that do not join end to end, so the resulting loop has gaps. The closed profile should be continuous whichever way the input runs.

`MakeClosedProfile` builds three closing lines: end, then below end, then below start, then start. In the branch where `StartPoint.X() > EndPoint.X()`, it prepends them with `Profile.Insert(0, addedCurves[i])` in loop order, without reversing any of them. That leaves them in reversed order but still pointing their original way, so the last point of one curve does not meet the first point of the next. The else branch already reverses each curve, and its comment describes that. My fix is to reverse each curve with `ChangeDirection()` and insert them from the last to the first. After that, both directions follow the same rule, and I update the comment to say so.

The test uses a single line from (10,0) to (0,0) and expects four curves in total. It walks around the loop with wrap-around and checks that each curve's last point meets the next curve's first point within 1e-7. The wrap-around joint from the input line back to the first closing curve is included in that check.